The controller poller builds the "cameras and sensors" device set in two places: once when creating error samples and once when polling. Each place has its own copy of the same Camera/Sensor filter-and-concat chain. If someone later changes which device types this poller covers, they could update one copy and miss the other. The error path would then cover different devices than the normal poll. Please make both paths use one shared definition, with no change in behaviour.

Right now `CreateErrorSamples` and `PollAsync` each filter `Children` with `OfType<Camera>()` and `OfType<Sensor>()`, cast to `IDevice`, and concatenate the results. The comment in `PollAsync` says only cameras and sensors belong to this poller and that other device types have their own pollers. The two copies are identical today. The risk is that they drift apart. If they did, the error samples raised for `ControllerIsUp` watches would no longer line up with the devices the normal poll reports on.

I plan to move the chain into a private static helper that takes a `Controller` and returns a materialized `List<IDevice>`. Both call sites will use it. `CreateErrorSamples` passes `item.Target`, and `PollAsync` passes the local `controller`. An extension method or a shared static predicate would also work. A small private helper is enough, though, because the logic only matters inside this class. Returning a list keeps `PollAsync` the same as before, since it already called `ToList()` on `devices`. In `CreateErrorSamples` the call to `Watches(WatchType.ControllerIsUp).ToList()` now runs on a list instead of a lazy sequence, and the result is the same. The order stays cameras first, then sensors. A test should check that both paths pick up the same cameras and sensors and skip other child types. It should also check that the set of error samples does not change.